The application.session_id and application.session_metadata settings have no short "Telrario." app-setting name, unlike application.version, inventory.tags and assess.tags. So users on the older or simple key form cannot set session ID or session metadata. These two keys should be supported the same way as the others, consistently across every translator.

Right now the SimpleKeys dictionary in this translator maps only part of the canonical keys to short names. The entries I can see are application.version to Telrario.AppVersion, inventory.tags to Telrario.LibraryTags and assess.tags to Telrario.FindingTags. The doc comment says outright that application.code, session_id and session_metadata have no short name. Because of that, a setting written as Telrario.SessionId or Telrario.SessionMetadata is probably just not recognised. I'm adding application.session_id → Telrario.SessionId and application.session_metadata → Telrario.SessionMetadata next to the existing entries. I'll also reword the comment so that application.code is the only key left without a short name. Adding them to the existing table is better than special-casing them, because then lookup and translation stay the same for every key.

The same mapping lives in other translators: a table in DalteNo.Configurations.Translators and the LegacyAppSettingKey dictionary. Those need the same two entries with identical names so the dialects don't drift apart. Tests should check both directions for each new key, canonical to short and short back to canonical. They should also check that application.code still has no short name.